When two threads ask PlanFactory for the same plan at the same moment, one of them can get null back instead of a working plan. Concurrent requests for the same task should each return a usable plan.

PlanFactory keeps a static Dictionary, TaskAdapterCatch, that caches the plan adapter created by reflection for each task name. On a cache miss the code builds the adapter, casts it to IPlan and calls Add. If two threads miss on the same key together, the second Add throws. The surrounding catch swallows that exception, so that caller gets null even though it built a valid plan. A plain Dictionary is also not meant to be written from several threads at once, so concurrent writes on different keys are a risk too.

I'll switch the cache to a ConcurrentDictionary and store with the indexer instead of Add. The later writer then just replaces the earlier entry, and each caller returns the plan it built. Locking would also work but adds contention to every call. GetOrAdd could share a single instance, but it might run the factory twice anyway, and the reflection code sits inside the try. Duplicate plans look harmless, though I should check whether the adapters hold state. A test should call the factory in parallel for one task and assert that no call returns null.